The profile distance logic uses a Handedness value that no longer fits what the contour tools elsewhere treat as the two-way case. Uphill sided contours should take the double left-path offset, while two-way contours should not. The file also carries stale imports. It should build and behave consistently with the related converters.

Right now the profile code subtracts twice PathLeft2DLength from originalDistance whenever the selected contour's Direction is anything other than Handedness.Undefined and the set is uphill. The comment says the offset exists because contours are two-way but the profile wants one way. The other contour code is moving to a Handedness with Left, Right and Both, and a similar subcontrol check now compares against Both. So "two-way" should be expressed as Both here too. I don't know for sure whether Undefined survives in the enum. Either way, keeping it would make this check disagree with its sibling. I'll compare against Handedness.Both so this condition matches the sibling exactly.

While I'm in the file, the usings for SweepsMenu, ContourCrossSection, MapLib.Controls, MapLib.Curves and the CurveFunctions alias look unused, so I'll drop them. The build still needs a look to confirm nothing depends on them. A test should pin down that an uphill Left or Right contour with PathLeft2DLength 40 and distance 100 gives 20, and that a Both contour or a downhill set leaves the distance unchanged.